After a building is dismantled, the build model still reports that its building type exists, even when no building of that type is left. Code that checks whether a type is present then gets a wrong answer. Once the last building of a type is removed, the check should say there are none.

In BuildModel, HasBuild only checks whether m_BuildTypeStore contains the type as a key. Dismantling probably removes the building from the list kept under that key but leaves the key in place, possibly with an empty list. So HasBuild keeps returning true after the last building of that type is gone. I could remove the key whenever a list empties. That means finding every removal path and making sure none of them leaves an empty or null entry behind. It is less risky to make HasBuild itself stricter: the key must exist, its value must not be null, and the list must have more than zero entries. Other code that reads the store directly may still see empty lists, and I should look at those callers.

In the dismantle test in BuildingTests, I record the preview build's type (Builds.PreviewBuild.Lo.Type) before confirming. Right after placement, HasBuild(type) should be true. After dismantling, it should be false, next to the existing checks on the tile, the node state and the dismantle cost taken from the gold.